In the spin box, typing a number whose first digits fall below the minimum is impossible today. For example, with a minimum of 10, typing "2" on the way to "25" immediately turns the text into the minimum. The user can never enter the larger value by typing. Input below the minimum should stay as typed while the user is editing and be clamped to the minimum only when the text box loses focus. Input above the maximum should still be clamped right away.

Right now OnTextBoxTextChanged parses the typed text. If the number is below Minimum it sets Value to Minimum, and if it is above Maximum it sets Value to Maximum. Then, whenever Value differs from the typed number, it calls UpdateTarget on the binding expression, so the text is rewritten at once. The binding uses explicit update, so typed text only reaches Value through this handler. The trouble is the low side. A partial entry like "2" on the way to "25" is below the minimum, so it gets replaced immediately and the user can never finish typing. The high side has no such issue, because adding more digits to a number already above the maximum keeps it above, so clamping there at once stays.

I plan to leave below-minimum text alone while typing. No Value assignment happens in that branch, and the UpdateTarget rewrite is skipped when num is below Minimum, since Value would differ from the typed number and wipe it. The clamp moves to OnTextBoxLostFocus. That handler already calls UpdateTarget to discard unparseable text. Before doing that, it parses the text with double.TryParse and sets Value to Minimum if the number is below it, so the refresh shows the clamped value. The comments near the binding setup and in the handlers need updating to describe the split.

Tests should check several cases. Typing a below-minimum prefix leaves the text and Value unchanged. Completing it to an in-range number updates Value. Leaving focus with a below-minimum number sets Value and the text to Minimum. Above-maximum input still clamps immediately. Unparseable text is still restored on lost focus.